The player movement script tracks its state in the static integer `movemode` and compares it against bare numbers everywhere: 0, 1, 2, 3, 4 and 6. The buggy's `mode` is checked the same way with 3 and 4. The only key to these numbers is a Japanese comment that is repeated in several places, so the code is hard to read and easy to get wrong when someone edits it. The project already has named mode enums. This script should use those names wherever an enum covers a value, and its runtime behaviour must not change at all.

Today `movemode` starts at 1. Start-up resets it to 1 unless it is 3 or 2. After the fade-out it becomes 0, unless it is 6 or 2. `Update` then branches on it. 0 means walking. 1, 3 and 6 stop the walk and attack animations. 2 plays the death animation and drops to 1. 4 means getting off the buggy and becomes 0. 3 also hides the shadow, makes `OnApplicationQuit` pick a different save position, and selects which scene key is written when the area changes. The buggy component's `mode` is compared with 3 and 4 to gate the battery timer, and it is set to 4 on an area change while riding. The only mapping from number to meaning is the comment "0：壁通常 1：歩行不可 2：死亡 3：バギー中 4：バギー終了 5：ジャンプ中 6：ジャンプ後 7：地上".

The problem is readability, not a bug. A reader has to check every `== 3` against that comment. The intended fix is to cast the existing `MOVEMODE` and `BUGGYMODE` members to int. These probably already live elsewhere in the project, because nothing else is edited alongside this file. The members I plan to use are 通常 for 0, 画面遷移 for 1, 停止 for 2 and 跨ぎ for 3 on the move side, and 精算待ち for 3 and 居ない for 4 on the buggy side. Their names don't match the old comment word for word. For example, 1 is "歩行不可" in the comment but 画面遷移 in the enum. So before touching anything I need to open both enum definitions and confirm each numeric value. If I only go by the names, I could silently change behaviour.

I could also change `movemode` itself to a `MOVEMODE` field and drop the casts. It is `public static`, though, and other scripts probably read and write it as an int. The buggy's `mode` is probably also an int field on another component. Changing either type would spread into files I don't intend to edit. So I keep the fields as ints and cast at each comparison and assignment. It's noisier, but it stays local to this file.

Not every value has a member I'm sure of. Movemode 6 (after a jump) and movemode 4 (leaving the buggy) appear in the guard after the fade, the no-walk check, the dismount branch and the shadow `else if`. I'll leave those as literals rather than invent new members or guess at one. The same goes for the saved `initMode`. It is read back from `SaveData` and compared with the same constants, so it gets the same casts, and the stored numbers stay identical. That keeps existing save files compatible. I'll keep the old comments in place, since they still document 4 and 6.

Every comparison has to keep its exact meaning. In the fade callback, `initMode != 3 || movemode == 1` must stay a disjunction with the same operands, and the dismount check must stay `initMode == 3 && movemode != 3`. In the `OnApplicationQuit` path and the main_b7 buggy-parent check, `!= 3` must stay a negation. The buggy gate must keep excluding both 3 and 4. If I mix up 跨ぎ and 停止 anywhere, riding would turn into dying, so each replacement needs checking against its original number.

A test should pin down that behaviour is unchanged. After a scene load in each state (walking, riding, dead), the resolved `movemode` and the `initMode` written to `SaveData` must match what they were before. The death branch must still count one death and leave `movemode` at 1. An area change while riding must still set the buggy mode to 4, and on foot must set `movemode` to 1. Quitting while riding must still save the adjusted position. A cheap extra check is that each enum member's int value equals the literal it replaces.